Players can't tell who killed whom, and a middle-mouse ping gives teammates no clue who placed it or how far off it is. I want a top-right kill feed that shows the killer, then the victim, and ping labels that show the pinger's name and range and then fade.

The HUD's OnGUI pass currently ends after drawing the "◆" markers at screen-projected positions, then restores GUI.color. Nothing lists kills, and pings carry no text. I mean to draw the team pings and the kill feed under a GUI.matrix scaled to Screen.height / 1080, the same 1080-line layout as the other overlays, and restore the matrix afterwards. The feed sits under the corner map, 16 px in from the edge and down 0.22 of the height. Entries stack newest last. Each is right-aligned, with the killer drawn left of the victim in its team colour. When no killer is known, only the victim is shown, so an unattributed death still appears. Because the matrix scales everything, positions in screen pixels have to be divided by f.

The tests should pin down the text, not pixel positions. First, shoot an Outlaw dead and check that the screen reads the player's name and then "Outlaw" in that order. Second, look down, press middleButton, check for "★ name · 2 m", wait 8, and confirm the label is gone. I infer the 2 m from where the look leaves the camera, so it still needs a check in play.